On the exercise sheets, the on-screen keypad drops presses when it is tapped quickly. If I tap the same digit twice in a row, for example "1" then "1" to enter 11, fast enough to count as a double-click, only one digit appears. The clear key and the next-box key lose their second press in the same way. Every fast second press on the same key should count as a full press, exactly like a slow one. Users enter reps and weights quickly between sets, and silently losing a digit puts wrong numbers into their log.

On this sheet, each keypad image has one handler, wired only to its Click event. PictureBox1 to PictureBox9 and PictureBox10 append "1" to "9" and "0". Each first resets clrcounter, then appends to whichever of TextBox1 to TextBox9 has focus and parses the result into the matching textboxNValue. PictureBox12 is the clear key. Two clear presses with no digit or focus change in between empty all nine boxes. PictureBox11 moves focus forward one box per press, with the local t guarding against a run through every box. A picture box cannot take focus, so the text box stays focused during the tap.

The cause is how WinForms reports a second click that lands on the same control within the system double-click time. As I understand the default behaviour, that second press raises DoubleClick and not a second Click. A handler that listens only to Click therefore never hears it. That matches the symptom: a quick "1, 1" gives "1", and a quick double tap on clear runs the handler once. The second press is not doubled or delayed. It goes to an event nobody handles.

The smallest fix is to have each existing handler handle both events by adding the control's DoubleClick to its Handles clause. Each handler already ignores sender and e, so nothing inside the bodies has to change. A fast second tap then runs the same code as a slow one. I could instead subclass PictureBox to turn off its standard double-click style, or move the logic to MouseDown or MouseUp. Either way I would touch the designer code for every keypad image on every sheet, or change when a press registers. Extending the Handles clause keeps the existing wiring and timing. It fits the way the handlers are already declared.

Edge cases matter most for the two non-digit keys. For PictureBox12, a quick double tap on clear now really is two presses. With nothing in between, it hits the clear-all path and empties all nine boxes. That is what two clear presses are meant to do, and before it only happened when the user tapped slowly. For PictureBox11, a quick double tap now moves focus two boxes, one per press, which is the intended behaviour. For the digit keys, the existing rules for out-of-range values, such as the limit the zero key's comment mentions, now also apply on the second fast press. I also rely on WinForms not raising Click alongside DoubleClick for the same second press. If both fired, one tap would enter two digits, so a test has to confirm this.

The same change is needed on every sheet that uses this keypad pattern. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet declare matching PictureBox handlers, and all of them need the same DoubleClick addition. Their clear and next keys need it as well as the digits. Other sheets in the project probably share the pattern and still need a look, so that no keypad is left dropping fast presses.

A test should pin down four things. A single tap on a digit adds exactly one character. Two fast taps on the same digit add two characters, so "1, 1" gives "11". Two fast taps on clear empty all nine boxes, while one tap empties only the focused box. Two fast taps on the next key move focus by exactly two boxes. Slow taps should behave as they did before, and a third quick tap should still register once.